The custom legend initializer builder registers with a plugin type, priority and query-interface names that differ from the other built-in legend initializer builders. It probably goes unmatched or gets ordered inconsistently. It should register and answer queries the same way the built-in legend builders do.

Today _CustomLegendInitializerBuilder sets its type to _PluginType.custom and its priority to _DefaultValue._pluginPriority. Its queryInterface compares against _PluginConstants.queryInterface_IPlugin and queryInterface_ILegendInitializerBuilder. _ExcelLegendInitializerBuilder is being moved to _BuildInLegendInitializerBuilderCollection._pluginType with priority 0, so I'm aligning this builder to the same type and priority. Otherwise the legend builder collection would probably not treat it as a legend initializer builder, or would sort it differently from its siblings.

For queryInterface I'm using the literal names "IPlugin" and "ILegendInitializerBuilder" instead of the _PluginConstants fields. I still need to check that callers query with exactly those strings, because the old constant values aren't confirmed here. Everything else in the builder stays as it is. A test should check that the builder's type equals _BuildInLegendInitializerBuilderCollection._pluginType and its priority is 0. It should also check that queryInterface returns the builder for both names and null for any other name.